In the Settings dialog, double-clicking a list only works right while the list is scrolled to the top. Once a list is scrolled down, double-clicking the selected entry in the template, substitution or Unicode lists does not open it for editing, or the wrong row is assumed. Double-clicking the empty area below the last entry of a long, scrolled list does not start a new entry. Double-clicks should act on the row actually under the pointer, wherever the list is scrolled, so editing and adding behave the same on long lists as on short ones.

Every double-click handler in the "Double-Click ListBoxes" region works out which row was hit with Math.Floor(e.Y / ItemHeight). That gives the row counted from the top of the visible area, not from the start of the list. For ListBox2, ListBox5 and ListBox8 the handlers compare this number with SelectedIndex to decide whether to edit, and compare Items.Count with it to decide whether to add an empty entry. ListBox1, ListBox7, ListBox3 and ListBox4 only have the add check.

The cause is that e.Y is relative to the control's client area, while SelectedIndex and Items.Count are positions in the whole item list. When the list is scrolled, TopIndex is the index of the first visible item, so the visible row and the list index differ by exactly TopIndex. With SelectedIndex 7 and TopIndex 5, the selected item sits on visible row 2, and the current code compares 7 with 2 and never edits. Likewise, in a long list scrolled to the bottom, the empty space under the last item is only a few visible rows down, far below Count, so the add branch never fires.

The simplest correct fix is to add the list's own TopIndex to the computed row in each comparison. I could instead call IndexFromPoint, which the ListBox already offers, but it returns NoMatches for points below the last item. The add logic depends on how far below the end the click is, so I would still need the arithmetic row there. Keeping one formula everywhere and just offsetting it by TopIndex keeps the strict Count < row rule unchanged. Because the rule stays, I will update the comment on ListBox1 to say the row is counted from the top of the list however far it is scrolled, and keep its example of ItemHeight 13 and 3 items. In that example, at the top of the list, Y=52 is row 4 and adds an item, while Y=40 is row 3 and does nothing.

For edge cases, an unscrolled list has TopIndex 0, so behaviour there is identical to today. Each handler must use the TopIndex of its own list, not ListBox1's. I need to watch this, since ListBox7, ListBox3 and ListBox4 currently divide by ListBox1.ItemHeight. That divisor is a separate oddity that deserves its own look. Here I am only adding the right list's TopIndex. In the edit branches, a click on a row that is not the selected one still falls through to the add check, which, with the offset, only succeeds below the end of the list.

Other parts of the settings work are changing alongside this, such as the display-rows choice being read back properly, and the test helper starting the form with the real assembly path. None of them touch these handlers, so this fix stands on its own.

A test should pin down the scrolled edit case on one of the lists with an edit branch. Using ListBox8 on its tab, I would set SelectedIndex to 7 and TopIndex to 5 and check that TopIndex actually took the value, so the list is long enough to scroll. Then I would raise a double-click at a Y inside visible row 2 and expect the edit input dialog to open with the text of entry 7. A companion check that an unscrolled double-click still behaves as before would guard against regressions.